If starting a courses list refill throws partway through, every later refill request is silently ignored for the rest of the session. The in-flight client is never released, so the "one request at a time" guard keeps returning early. Fetching courses has the same problem. A failed start should leave the service able to try again. Also, the failure message for a courses refill wrongly says "shipment list".

The refill method returns immediately when `refillCoursesAsyncClient` is non-null, and the comment says the field is cleared only in the completion handler's finally block. That works when the async call actually starts. But if something after the client is assigned throws, the catch block only logs and throws `ServiceException`. No completion handler ever runs, so the field stays set and every later refill is dropped without a trace. `coursesGetAsyncClient` has the same catch shape, and its start method probably relies on the same kind of guard, which I still need to check.

The fix belongs in the catch blocks, where the start path fails. When the client field is non-null there, I abort it and null the field, then log and throw as before. I wrap `Abort()` in its own empty try/catch because the channel may already be faulted or half-built, and a second exception must not hide the original one or stop the field from being cleared. I won't move the assignment to after the call starts, because the completion handler depends on the field being set. I'll update the guard comment to name both places that clear the field. The failure message in the refill completion handler says "shipment list refill FAILED", so I'll change it to "courses list refill FAILED". A test should force the start to throw, then check that the next call actually issues a request and does not return early.